When a heat has no chemical analysis rows, the plate is already marked incomplete ("P"), added to the lack list and queued for manual sampling. The check still goes on to test the order limits against an empty result set. That empty check is meaningless and can produce misleading results. It should stop once the manual-handling record is queued and report success.

Today, when ptemp_QP_CHEM_RSLT.Count is zero, the method sets prP_PLATE.SUB_FULL to "P", records the lack, and adds a pTB1 record with RETURN_RESULTS of "/" + "取样" to gTPM. It then falls through to the order-limit checks below. Those checks run against an empty list. Depending on how they handle missing elements, they probably either pass vacuously or add spurious failure entries on top of the sampling request. Neither outcome is useful, because the plate is already routed to manual sampling. The fix is an early return true right after gTPM.Add(pTB1). I am not wrapping the limit checks in an else branch: the return keeps the nesting flat and puts the intent next to the branch comment, which I also reword.

Callers need a look. They should treat true as "handled, no rejection" and should not expect limit-failure records for empty heats. A test should feed an empty analysis list and assert three things: the method returns true, SUB_FULL is "P", and gTPM gains exactly one record with the sampling marker and no others.